When dimensions are drawn along the grids with a dimension type name, the name given is written onto the dimension's current type rather than used to choose a type. This renames the shared default type for the whole document. Each dimension should use the named existing type, and no type should be renamed.

Today create_Dimensions in Vidu5 makes each dimension with doc.Create.NewDimension and then sets dimension.DimensionType.Name to TenKieuChu. That assigns a new name to whatever type the dimension already has, so every dimension drawn by TaoDuongDimTruc leaves the default type renamed. No type is ever chosen. I want to look up a DimensionType whose name equals TenKieuChu and assign it to dimension.DimensionType. If none exists, the dimension keeps its default type. I take the first match, which keeps the change small and avoids creating types as a side effect. The assignment stays inside the same per-dimension transaction, and the doc comment should state the new behaviour.

The grid test in this file currently asks for "D", which is probably the default type, so renaming and choosing can't be told apart. I'll add a second type, "D35", and pass that. The test should check that all four dimensions use D35 and that the document's type names are still exactly D and D35, proving nothing was renamed.